Tests that check multi-line printed output have to turn every expected "\n" into the platform line ending before comparing. In this file that means chaining .Replace("\n", System.Environment.NewLine) onto the expected strings, and other test files build the same strings by concatenating Environment.NewLine. This is noisy and easy to forget. Expected output should be written with plain "\n" and compare correctly on every platform.

In RepairTests, each check for the completion message ("particles: starParticles play" followed by "sound: endSound plays") rewrites the expected literal so its "\n" becomes System.Environment.NewLine. That is needed because the text returned by Session.Output is the raw captured output, which uses the platform's line ending. CarTests and MenuTests handle the same problem in their own ways, one with .Replace and one with concatenation. Every new assertion has to repeat the conversion. If someone forgets it, the test still passes on Unix and fails on Windows.

Rather than keep converting each expected string, I will normalize once in Session.Output: replace Environment.NewLine with "\n" in the slice it returns, and update its doc comment to say so. The read offset is still taken from the unnormalized buffer length, so later slices stay aligned. The "Exception" check is unaffected. With that in place, the three assertions here go back to plain "\n" literals, and the CarTests and MenuTests ones change the same way. Any assertion that still builds expectations with Environment.NewLine would then fail on Windows, so the other test files need a look for leftovers. Running the suite on both line-ending platforms would confirm the change.